The skin and language pickers on the options page misbehave. The skin and language names taken from folder and file paths can keep a stray '/', so the current skin is not matched and its entry is not preselected, and a language file's name and extension may be read wrongly. Thumbnail images are also opened in a way that probably keeps the files held. Both pickers should list clean names and load thumbnails reliably, now that the options page opens from the menu.

Right now the skin list loads each thumbnail (the skin's Thumb.png, the skin's NoThumb.png or the standard one in gfx) with new Bitmap(path). That probably keeps the file open for as long as the image lives. The skin tag is the folder path with StartupPath plus "\gfx\" replaced away. The language code strips StartupPath plus "\lang\" from the file path, then splits on '.' and checks bfr[1] == "txt". If the folder or file enumeration hands back paths with a '/' separator, a leading or trailing '/' stays in the name. Then LevelTags never equals Variables.Skin, lc stays unset, and the language name and extension probably come out wrong. Trimming '/' from both ends fixes this in the two places the names are made, without touching how the paths are listed. Backslashes are left alone, since the replace already removes them.

For the images I plan to call ABitmap.Bmp instead of the constructor. My understanding is that it returns a bitmap that does not keep the source file held, but I need to confirm that before relying on it. Tests should check that the current skin is preselected, that language entries parse with the "txt" extension, and that opening the options page several times still loads every thumbnail.